The WCF proxy class in KBpHdicoBD that forwards calls to the application server has gathered clutter that makes it harder to read and maintain. There are unused using directives, a fully qualified type name where the namespace is already imported, and temporary locals that only hold a result before it is returned. There is also a type check that can never be false. I want this tidied so the forwarding methods read plainly. Behaviour seen by COM clients must not change at all: null results still come back as DBNull, the retry on failure still happens, and the parameter wrapping still happens.

Right now AS_ApplyUpdates stores the server's result in a local that shares the method's name, then returns DBNull.Value when that local is null and the value otherwise. It does this twice, once on the normal path and once after InicializaServer() in the reconnect branch. GenerarRMT does the same with an int local. InicializaServer builds a KactusDiscovery.ServiceWrapper into a variable named host and only reads its Channel, even though KactusDiscovery is already imported. The condition that wraps Params checks "is object[]" and also "!(Params is DBNull)". The second test is always true whenever the first one is, because a DBNull is never an object[]. Nothing in the code I'm touching uses System.CodeDom.Compiler or System.ServiceModel.Channels. IClientChannel comes from System.ServiceModel. Before I remove those directives, though, I still need to check the rest of the file for attributes or types from them, such as GeneratedCode.

I'll use the null-coalescing operator, "?? DBNull.Value", in both AS_ApplyUpdates paths. It expresses the same null-to-DBNull mapping without the local that shadows the method name, and it keeps the existing comment about variant values correct. For GenerarRMT I'll return the call directly. The ServiceWrapper construction turns into one expression that takes its Channel. I'm keeping the structure the code already has: the try/catch blocks, the single retry after reconnecting, and the way out/ref arguments are passed through unchanged. The goal is lower noise, not new error handling.

Things to watch: ErrorCount and OwnerData still get assigned on every path that returns, because the call itself still assigns them. Params that is DBNull or a string still falls through to the wrapping branch exactly as it does now. A test should check that a null AS_ApplyUpdates result comes back as DBNull.Value on both the first attempt and the retry. It should also check that a non-null result passes through unchanged, that DBNull and non-array Params get wrapped into a one-element array, and that GenerarRMT still returns the server's integer.